Re-running the installer against an existing IIS virtual directory leaves its settings wrong. The parent-paths flag, default document and access flags should always end up matching what the installer is configured with, no matter how many times it runs.

Right now the virtual directory setup writes AspEnableParentPaths, DefaultDoc and AccessFlags by calling Insert(0, …) on each property's value collection. That prepends the new value and keeps whatever was already there. On a fresh directory that works. When the directory already exists, or the installer runs a second time, the property ends up holding several values. For single-valued metabase properties, the old value probably stays in effect or the commit fails. The nearby HttpCustomHeaders code already checks Contains before adding so that repeated runs stay clean, so this path should be idempotent too.

For these three scalar properties I'll assign through .Value, which replaces the contents. I considered clearing the collection and then inserting, but that is noisier and gains nothing. The Path block above still uses Insert, so it probably needs the same look. To test, create a virtual directory, run the setup twice with different EnableParentPaths, DefaultDoc and Access values, and check that each property holds exactly one value, the latest one.